Two problems show up around real-time supervisor client reconnects. First, only one stale stream handle is remembered. When a second socket client disconnects while an earlier stale handle is still pending, the earlier handle is overwritten and its RTSuperClient keeps running with nothing to ever tear it down. Each stale stream should be cleaned up, not just the last one. Second, on reconnect the removal of the handle from the disconnected list checks both initial-state registrations together. It should check only the registration that matters for the format in use, so agent-format and Rennovan multimedia setups each behave correctly.

Today SocketServer_ClientDisconnected disposes the socket client. If an RTSuperClient exists for the handle, it only records that handle in m_StaleSocketClientHandle, and the stream is torn down when the next client connects. Because that is a single field, a second disconnect before any new connection overwrites it. The first stale RTSuperClient is then still in m_RTSuperClients, but nothing points at it any more, so it leaks. The fix is to release the previous stale stream at the moment it is replaced. I disconnect it and remove it from m_RTSuperClients, but only when the stale handle is nonzero, differs from the incoming handle, and is still in the dictionary. That last check covers the case where the next connection has already cleaned it up. I prefer this over turning the field into a list, because it keeps the existing "only the last one is remembered" contract and just stops the older one from leaking. The summary comments on the field and the handler need to say this too.

The second issue is in the reconnect path after SendServerBackOnlineMsg. The handle is removed from m_RTSuperClientsDisconnected only when both m_IsInitialAgentStateEventRegistered and m_IsInitialEmployeeStateEventRegistered are false. Only one of these is relevant at a time. When isRennovanSubType and m_shouldUseRennovanMultimediaFormat are both set, it is the employee flag; otherwise it is the agent flag. So I make the condition choose the flag by format.

Tests should cover these cases:
- Two disconnects with no connection between them leave only the second handle in m_RTSuperClients, and the first has had Disconnect called.
- A repeated disconnect of the same handle does not tear it down.
- The disconnected-list removal follows the flag for each format.